When the player presses right or left while a turn or beacon timer is showing, the time penalty is computed with a tangle of nested float casts, repeated in four places. There is also a comment claiming a cast is what keeps the fraction. The clutter makes these lines hard to read and suggests a precision concern that probably does not exist. I want the four penalty expressions written plainly, with the comment updated to match. The behaviour must stay exactly the same: currentAmount 40 must still remove 0.6 s.

In all four branches of the right/left input handling, the code subtracts 1 minus currentAmount/100 from time. It reads currentAmount from the TimerControl on lTim or rTim, then resets it to 100 and hides the timer. Each expression casts currentAmount to float before dividing and casts the whole result to float again. The comment above the first one says the cast keeps the fraction. The outer cast is clearly redundant, since time is being decremented by an already-float value. The inner cast only matters if currentAmount is an integer type.

The cleanup rests entirely on currentAmount being a float, which I expect it is, since TimerControl probably animates it smoothly. I still need to check its declaration before touching anything. If it were an int, dropping the cast would make currentAmount/100 integer division. Every value under 100 would then give zero, and the penalty would jump to a full second. With a float field, the plain expression produces the same number as the cast version. Once the type is confirmed, I would rather write the four lines uniformly than add a helper, because the change is meant to be purely cosmetic. The comment's example of 40 removing 0.6 s stays, and the sentence about the cast goes, since it would become misleading.

Nothing else needs to change: the reset to 100, the SetActive(false) calls, the flag clearing, and the ScriptForLuz/ScriptPovorot calls are untouched. A test should pin the arithmetic. Set currentAmount to 40 on the active timer, simulate a right press, and assert that time drops by 0.6 within float tolerance. Repeat for the left press, with luz both on and off. Include an edge case at currentAmount 100, which should subtract nothing.